Many source files have accumulated using directives that nothing in them refers to, such as Errors, MessageContext, Compilation, Debugger, Association and Model.Api. These clutter headers, trigger IDE warnings and hide real dependencies. Trim each file's imports to what it actually uses, with no change in behavior.

This file's header imports several namespaces that, as far as I can tell, nothing in the file uses: ServiceStudio.Errors, ServiceStudio.MessageContext, ServiceStudio.Compilation, ServiceStudio.Debugger, ServiceStudio.Association, ServiceStudio.MetaModel.PropertyInfo and BridaNia.Model.Api. The same kind of leftovers show up across the other node and model files I'm cleaning in this pass. I'm removing those directives and leaving the rest alone. I'm not reordering or regrouping the imports, because that would make the change noisier for no gain. One stray blank line stays where the PropertyInfo import used to be.

The main risk is a type or extension method that comes from one of these namespaces without the name making that obvious. Extension methods and attribute types are the easy ones to miss. Removing such a directive could break the build, or silently change which extension method or type a name resolves to, and so change runtime behavior. A clean compile of the whole project is therefore only part of the check, along with the existing test suite passing unchanged. No new test is needed.